Several hardware command tests open a form and then just pause for a fixed second before they start typing into it and clicking its buttons. The pause proves nothing. On a slow or busy machine the form may not be shown yet, or a grid selection may not have loaded into the fields, and the test then fails somewhere later with a confusing message. The tests should wait only until the form or field is actually ready, give up after a bounded time, and fail right there with a clear reason when it never becomes ready.

Today the test class calls HardwareFixture.fnWait(Function() False, 1) in several places: in Tasks_Add after opening the scheduled tasks form, in the Doors/FI/FO loop after subMenu opens an edit form, in subAddUser before clicking btnNew and after selecting the new row in dgvUsers, and in the test that re-shows frmTasks. The condition is always False, so each call is a plain one-second sleep that pumps messages. Its result is thrown away. Nothing checks that the form is visible or that the fields are filled. The loop is worse: right after the sleep it calls Last on Application.OpenForms. If the form has not been created yet, that throws, or it picks a stale hidden instance with the same name.

The cause is that the wait is tied to time and not to state. The fix is to give fnWait a real condition and wrap each call in Assert.True, so it returns as soon as the state holds and fails at that spot when it does not. I'll use a 20-second limit to match the other waits in this file. For frmTasks and frmUsers the condition is Visible. After the user row is selected in subAddUser, the real signal is that frm.txtName.Text equals strName, since that shows the selection has loaded into the fields. I'll pass txtName.Text as the assertion message so a failure shows what the field actually holds.

In the Doors/FI/FO loop I'll move the form lookup inside the wait lambda. It will use LastOrDefault and also require f.Visible, and will assign the found form to a local declared as Nothing before the wait. The lambda returns whether a form was found, so the wait keeps polling until a visible frmDoor, frmFI or frmFO turns up. job(0) becomes the assertion message, so a failure names which entity's form never appeared. I considered keeping Last and simply waiting longer, but that still races, and it still ignores hidden leftover instances.

The same pattern needs to reach the other test classes that sleep this way. In ControllerScreenTests, UsersScreenTests, CardPrintTests and RollingCodeTests I'll apply it through the local fnPump helper, ScreensAFixture.fnWait or HardwareFixture.fnWait. There the conditions also check grid rows or combo items, because those forms fill them asynchronously. In MapLiveTests the fixed multi-second pause exists to make sure the controller's clock has been read. There I'll wait for door 1's status to show closed in gdtDoors, then let at least a second pass, because the clock counts whole seconds.

The tests should pin down that each step only runs once its form or fields are ready. They should fail fast and name the cause when readiness never comes, and they should not fail because of a fixed delay that happened to be too short.